Color-key masked images with 1, 2 or 4 bits per component render wrongly when only part of a row is decoded and that part starts partway through a byte. Pixels come out shifted or taken from the wrong nibble or bit, and the transparency decided by the key range follows those wrong values, so masked areas appear in the wrong places. The 2-bit case is wrong in a different way from the 1-bit and 4-bit cases. A span starting at any column should produce the same values and alpha as decoding the full row and taking those columns.

In the packed branches, the code places the stream at `y * this.imageLineLength + x / N`, where N is the number of pixels per byte (8, 4 or 2). That is the byte holding column `x`, but the first pixel of the span can sit anywhere inside it. The loop then treats the buffer as if column `x` were the first pixel of its first byte. For 1 bit it indexes `buffer[px / 8]` and shifts by `7 - (px % 8)`. The 4-bit branch does the same with `px / 2` and `px % 2`, and its comment even says the nibble is picked relative to the span. The 2-bit branch is inconsistent. Its shift already uses the absolute column `(px + x) % 4`, but its byte index is still `px / 4`, so it goes wrong at every byte boundary. The buffer length `(width + 7) / 8` and its relatives also leave out the leading offset. When the span crosses one more byte boundary than its width suggests, the final byte is never read.

The root cause is that the sub-byte offset `x % N` is dropped everywhere. I fix this by treating the buffer as starting at pixel offset `x % N`. The byte index becomes `(x % N + px) / N`. The shift is taken from the absolute column, `(x + px) % N`. The buffer length becomes `(x % N + width + N - 1) / N`. I could instead shift the start position or re-read per pixel. But the start byte is already right, and one buffered read per span is what the code is built around. So fixing the index math keeps the structure and touches only arithmetic. The alpha calculation against `keyMask[0]` and `keyMask[1]` needs no change, because it reads the decoded value. I also reword the 4-bit comment to say the nibble comes from the absolute column.

When `x` is a multiple of N, the offset is zero and every formula reduces to the current one. Aligned spans therefore behave exactly as before, which keeps the risk low. The enlarged `byteWidth` can exceed the old value by one byte. I still need to check that the read following the positioning uses `byteWidth` and does not overrun the end of the stream for a span ending at the last column. With `imageLineLength` padded to whole bytes, that read should stay within the row. The 8-bit and wider branches, if present, probably have no sub-byte issue, but I will glance at them.

A test should build small images at each of the three depths with a distinctive bit pattern. It should decode spans starting at every offset within a byte, including widths that straddle an extra byte, and compare both the value and alpha bytes against a full-row decode sliced to the same columns.